The warp code in WarpScript is hard to read because some variables are named misleadingly. In the two loops that walk each warped object's hierarchy, the inner loop variable is called g2, which says nothing about what it is. In the star-spiral update code, a local variable called degrees actually holds an angle already converted to radians and passed to Mathf.Cos and Mathf.Sin. This invites a future "fix" that would break the rotation. Please rename these so the names match what the values are. Behaviour must stay exactly the same.

Each of the two methods that loop over ObjectsToWarp goes through every object returned by GameManager.GetSelfAndAllChildren(g, true). The first calls GetComponents<Component>() on each and stops everything except sprite renderers. The second fetches a Rigidbody2D from each. In both, the inner variable is g2, which reads like a second unrelated object, not a member of g's hierarchy. The result list includes g itself, so "child" is not strictly exact. Still, it states the relationship much better than g2, and I think it is the right name.

The bigger problem is in the star animation. Both branches compute (Mathf.PI / 180f) * Time.deltaTime * starDis * ±360f and store it in a float named degrees. Multiplying by PI/180 turns degrees into radians, and the value then feeds Mathf.Cos and Mathf.Sin, which expect radians. So the math is correct and only the name is wrong. A reader who trusts the name might wrap the value in Mathf.Deg2Rad a second time or drop the PI/180 factor, and either would change the spin speed. I am renaming it to radians in both the -360f and +360f branches. I am not reworking the expression to use Mathf.Deg2Rad or a Quaternion rotation. That might be neater, but then this change is no longer a pure rename and floating-point results could shift a little, which I want to avoid.

Each variable is local to its own loop body or block. The degrees declarations sit in separate branches, so giving both the name radians causes no clash. I need to make sure every use is renamed, including each Cos and Sin call in the rotation formula. A missed one would be a compile error, so the compiler will catch it. I also need to check that no outer variable named child or radians gets shadowed in those methods. Nothing outside this file can reach these locals, so no other code has to change.

There is no new behaviour to pin down. The useful check is that the project still compiles and that a warp run looks the same as before. Objects freeze and come back with their rigidbodies restored, and the stars spiral in and out at the same rate. If the spiral math has a test, it should keep passing unchanged.